The Facebook manager stops compiling once FacebookChannel becomes a class with nested event types, not a namespace. Its imports need updating to match. Separately, applying cached "me" data should not run on a null list or a list of the wrong size.

FacebookChannel is now a class deriving from GameEvent, with its events (SessionStart, Login, LoginUserData, LoginFailed, Logout, FacebookButtonPressed) nested inside it. A plain using directive for Jalbelio.Events.FacebookChannel no longer resolves. Switching to a static using keeps the short names working without qualifying every listener and publish call in this file. The sibling files importing the channel need the same fix, and TrackingChannel and XPromoChannel imports elsewhere get the same treatment.

While here, ApplyMeData has a broken guard: it joins the null check and the count check with ||. A null cacheData passes the first test as false, then dereferences Count and throws. A list of the wrong length passes anyway and risks bad indexing through Array.IndexOf on meFieldsRequired. It should be && so both must hold. A test should feed null, a short list, and a full list, and only the full list should fill userData.